Three list and import behaviours are wrong. A multi-word search in the extended grid or a lazily paged list does not narrow by each word: every word's filter ends up checking the same text, so "11 2" does not find just "Item 112". A lazily paged list that is scrolled never loads a final partial page; with 120 items it stops at 100. Opening an Excel file whose sheet is empty, after one that has rows, still shows the old records. These need fixing, and tests should pin each behaviour down so it does not come back.

The search in both NpExtendedGridView and LazySearchContorls splits the text into words and chains one Where per word. Each filter lambda reads SeachText, and the Where calls are deferred. So nothing runs until the first page is taken, and by then SeachText holds the last word. Every filter then tests that one word. The grid has the same defect and also reruns the whole chain each time SearchedItems is counted or paged. Materialising each step with ToList, while SeachText still holds that step's word, fixes both problems. The caller's lambda does not have to change to capture the word itself. I extend the existing grid test: after the "11" search gives 11 rows, typing "11 2" must leave one row, "Item 112". Among the items containing "11", only that one also contains "2", so a filter that ignored either word would return more rows.

Paging fails because the page counts use integer division. With 120 items and 50 per page, the item count gives 2 pages. Once 100 rows are loaded, the binding source also counts 2, so the equal counts stop the load and rows 100 to 119 never appear. Rounding the item count up to 3 lets that last part page load. Once all 120 rows are in, the binding count becomes 120 / 50 = 2, which never equals 3. The code after the equality check then runs a Skip past the end, and I still need to confirm it appends nothing there. The grid's totalPage has the same rounding problem.

LazySearchContorls also never hooks itself up. It adds ScrollBar_Scroll to the caller's handler but never attaches that handler to anything, so scrolling the control loads no pages. I attach it through the control's Scroll event, looked up by reflection, because the class is generic over the control type and not every control has that event. A control without one is simply skipped.

The new lazy test builds a grid with 120 items and binds the first 50. It scrolls by invoking the protected OnMouseWheel with a negative delta, since that is closest to a real wheel. The loop stops after 300 turns or once the binding source reaches 120. The test then asserts the count is exactly 120 and that the caller's own handler fired, which proves both that the last page arrives and that the handler was attached. It ends with the same "11 2" search against the lazy class.

In frmAddExcel, dal.Records is only replaced inside the branch that runs when the table has rows. An empty sheet therefore leaves the previous file's records in place, and saving would import them again. I move the assignment above the check so every load starts with an empty list. The test uses a minimal IExcellMaster fake. It drives the form the way the browse button does: it sets txtPath, calls the private LoadSheets by reflection, and selects the first sheet. It opens people.xls and expects 4 records, then opens empty.xlsx and expects no records and no data rows in DGrid, ignoring the new-row placeholder. Both spreadsheets probably need to be copied to the test output directory.

The remaining edits are smaller. The hash colour in the avatar control is forced opaque, and the search-text helper switches to KeepCharacters. Comments that describe the old deferred or truncating behaviour should be reworded so they match.